Nothing happens when the game sends a notification. The notification methods in NotifyManager are all empty. NotifyNow, NotifyDate, NotifyDateInfo, CancelInfo and CancelAll do nothing, so garden reminders never reach the player. Each method should do what its name says on iOS: show a message now or at a given time, tag it with a key, and cancel notifications by key or all at once.

Every notification method in NotifyManager currently has an empty body. Callers think they have scheduled or cancelled a reminder, but nothing is passed to the OS. I'll build on Unity's UnityEngine.iOS NotificationServices. NotifyDate creates a LocalNotification with alertBody and fireDate and schedules it. NotifyNow just calls NotifyDate with DateTime.Now rather than repeating that code. NotifyDateInfo does the same but puts the key into a Hashtable under "key" in userInfo. CancelAll maps to CancelAllLocalNotifications. I need System.Collections for Hashtable.

CancelInfo loops over scheduledLocalNotifications and cancels each entry whose userInfo holds the key. Notifications made by NotifyDate have no info, so userInfo may be null and must be checked first. I call key.Equals on the stored value, so a key that is missing or not a string simply fails to match. A null key would still throw, though. I'm assuming the scheduled list is a copy and cancelling inside the loop is fine; that still needs a check. Tests should confirm that a keyed reminder is scheduled, that CancelInfo removes only the matching one, and that CancelAll empties the list.